The operator window's code is spread across several separately named partial classes. They declare many of the same members, such as the logger, the poll hub proxy, the timers and the election user controls, and they import the enum namespace under its old root. They need to build as one window class in the project namespace. Separately, UpdateBlockedGroupParticipants does nothing today: it dispatches an empty lambda, so changes to a group's blocked participants never reach the polling hub. Blocked participants should be sent to the hub so the block actually takes effect.

Today this file defines a partial class `u` at the root namespace and imports `DorravoCloudVoteEnums`. The files it is meant to join declare `PresenterWindow`, `CloudVoteAppMainWindow` and `Presenter`. Each of those also declares its own fields: `_Loger`, an `OperatorPanel`, `OperatorPollHubProxy`, `OfflinePollingTimer`, `MyElectionAppUserControl` and `MyElectionMainAppUserControl` among them. If I fold them all into one partial `AppScreen` inside `Namespace MelvoZa`, every repeated declaration becomes a duplicate-member error. So each member has to be declared exactly once.

In this file I keep `OperatorPollHubProxy` with its `WithEvents`, because the other files' `Handles OperatorPollHubProxy...` clauses need one WithEvents declaration. I drop `_Loger`, `OperatorPanel`, `OfflinePollingTimer` and the two `Friend WithEvents` election controls. Those should then live in exactly one other partial, and I need to check that each survives somewhere. `OperatorPanel` needs particular care, because this file typed it `OperatorPt1` and another partial typed it `OperatorPanel`, so the surviving declaration has to match how it is used. The enum import moves to `EZVOTEConnect.DorravoCloudVoteEnums` in every partial, and each file closes its namespace with `End Namespace`. The XAML `x:Class` and any code referring to the old class names probably need updating too.

`SetSessionPollingDataId` sets `MyPollingDataId` on every election user control. That property is now called `PollingDataId` in the control library, so I rename the call site and keep the behaviour of giving the id to every control, not only the active one.

`UpdateBlockedGroupParticipants` currently dispatches an empty `Sub` and silently drops the list. I'll call `OperatorPollHubProxy.UpdateBlockedParticipants` inside the dispatcher lambda, passing the list and `CommonComponents.MyCloudCredential.JoinAccessKey`, the same way the template-settings call passes the key. I'm keeping the `BeginInvoke` so the proxy call stays on the UI dispatcher like the rest of this class. I still need to check what happens if the proxy is Nothing, for example before the hub is initialised or while it is reconnecting. A test should confirm that the blocked list and the join access key reach the proxy. A build check should confirm that the merged class compiles without duplicate members.